When an input recording ends while a mouse button is still held, replaying it leaves that button stuck down. Starting another replay afterwards still reports the button as pressed. Each replay should begin with no buttons held, so that one playback cannot leak input into the next.

InputCapture replays a saved capture by feeding its recorded button states in place of live input. A capture taken with "down 1" and stopped before any "up 1" ends with button 1 pressed. Once replay runs out, that pressed state is probably still held in the replay's button record, because nothing releases it. When ReplayCapture is called again, GetMouseButton(1) keeps reporting true even though the real button was released before the first playback. My guess is that the stored held-button state outlives the replay and is never cleared when a new one starts.

Patching the recorder to append synthetic releases would not help with captures already saved. Resetting the held state whenever a replay begins covers every capture, and it probably belongs where a replay finishes as well, which still needs a look. The test extends the existing DebugTests replay case. It records a capture with button 1 held, saves it with SaveCapture, releases the button live, replays, waits 5 frames, and replays again. It then asserts that GetMouseButton(1) is false right after that second start, with Engine.errors still 0.